The SVM evaluation tool has misspelled local variable names. `kernelytpe` should be `kerneltype`, and it appears in both the single-file evaluation path and the model/column-matching path. `columnNams_Model` should be `columnNames_Model`. The misspellings make the code harder to read and harder to search, and they stand out next to correctly spelled neighbours like `svmtype`. I want the names corrected consistently in every place they are declared and used. Program behaviour, the CSV output fields and the generated headers must stay exactly as they are. The same cleanup is going on in the sibling ML tools.

The file has two evaluation flows. Each reads hyperparameters from the model XML by walking `xmlfile.ChildItems`: it finds the `HYPERPARAMPROPERTY` node and then picks out children by `SVMTYPESTR`, `KERNELTYPESTR`, `CSTR`, `GAMMASTR`, `NUSTR` and so on. The kernel-type property lands in a local named `kernelytpe` in both flows. Later its `Value` is copied into `KernelType`, on `csvout` in the first flow and on `svmoutputer` in the second. The second flow also builds a string array from the `COLUMNNAMEPROPERTY` children and calls it `columnNams_Model`. It uses that array in three places: to check that every model column exists in the evaluation data's `columnNames`, as the loop source when building `SVMNode` lists per row, and when assembling `headerList` between the index column and "ScoredLabel".

Nothing here is functionally wrong. The issue is that both identifiers are typos. `kernelytpe` transposes two letters, and `columnNams_Model` drops a letter. Anyone grepping for "kerneltype" or "columnNames" misses these declarations. The typos also sit right beside properly spelled names such as `columnNames` and `KernelType`, and that invites confusion about which is which.

I'll rename them in place: `kernelytpe` becomes `kerneltype` in both methods, and `columnNams_Model` becomes `columnNames_Model`. These are method locals, so the rename has no reach outside the method bodies. I'll leave `columnNames` alone, since it already exists and is spelled correctly, and the new name keeps the `_Model` suffix so the two arrays stay distinguishable. I considered reducing the repetition while I'm in here, since every hyperparameter lookup re-walks `xmlfile.ChildItems` to find the `HYPERPARAMPROPERTY` node. That would be a separate refactor with its own risk, though, and this pass is meant to be purely cosmetic. I'll keep to renames only.

One thing to watch is that every usage is caught. An uncaught usage would not compile, so the build confirms the rename. Scoping matters a little, because `kernelytpe` is declared in two different methods and each declaration and its use have to be renamed together. I also shouldn't change the behaviour of the existing `columnNames_Model.All(...)` call. It dereferences the array directly even though `columnNameProperty?.ChildItems` can yield null. That is outside the scope of a rename, and I'm not altering it here. The Japanese comment and the `guessdata.GetRowValue(j)[columnname]` lookups stay as they are.

The same spelling cleanup applies in the sibling tools. The SVM trainer's `CreteModelProperty` becomes `CreateModelProperty`, along with both of its call sites in the file-write and memory-write paths. In DataAlign, `standard_orgin` becomes `standard_org`, which also matches the existing `input_org`. The DTW constructor parameter `dTWMatrix` becomes `dtwMatrix`. Only the DTW constructor parameter sits on a public signature; the others do not cross file boundaries in a public way. `CreateModelProperty` is static, and it is probably only called within its own program, though a quick search would confirm that.

For testing, the key point is that output is unchanged. An evaluation run against a known model and evaluation file should produce the same `KernelType` value in the CSV summary. It should also produce the same header order of index, model columns and "ScoredLabel" in the prediction output as before. The column-containment check should still accept or reject the same inputs. A successful build is the main guard that no reference was left behind.